The scene manager that streams floor tiles and scene parts along the z axis has two misspelled private names. The list of floor tiles waiting to be destroyed is spelled with a doubled "y", and the helper that turns a world z position into a cell index is named "Title" where "Tile" is meant. These typos make the code harder to read and search, and they suggest the helper has something to do with titles. Please correct both spellings so the names say what they mean. Streaming, recycling and cleanup behaviour must not change.

Manager_Scene tracks floor objects in a dictionary keyed by cell. When a cell is dropped, its GameObject goes into a pending list, and SetMapFromFloor destroys at most one item from that list per call using DestroyImmediate. Cleanup near the end of the class calls Destroy on both the live floors and the pending list, then clears both. Cell indices come from a small private helper that floors point / cellSize with Mathf.FloorToInt, so a negative position lands in a negative cell. The player-position lookup calls that helper with playerPos.z - 50 and partZ, and UpdateScene calls it once with partZ and once with floorZ.

Both names are just misspelled: RecyycleFloor has an extra "y", and GetPosInTitle says "Title" where it means tile or cell. The doc comment on the helper already describes cells and cell size, so "Tile" matches what the function does. I'm only renaming. I won't change the FloorToInt logic or the one-per-frame destroy throttle, because that would mix a behaviour change into what should be a trivial edit. I'll leave the field `aseet` alone too. It probably means "asset", but it is public, so other code may use it, and renaming it belongs in separate work.

Both renamed members are private, so every use should be inside this class. The list appears in the recycle method, in SetMapFromFloor, and in the cleanup loop, including the this.-qualified foreach. The helper appears in the player lookup and twice in UpdateScene. I'll grep the project for the old spellings to be sure. Other code probably can't reach private members, but reflection or string lookups would miss a rename at compile time, and a search catches those. Unity serialization shouldn't care, because the list is a non-public, non-serialized field.

There is nothing new to test here. The check is that the project compiles, that no old spelling is left anywhere, and that in play mode floors still appear and get destroyed as the player moves forward, with negative z still mapping to negative cell indices.